The compiler-support attributes in System.Runtime.CompilerServices (RefSafetyRulesAttribute, NullableContextAttribute and NullableAttribute) take a constructor parameter named just "x". That name says nothing about what is passed in. The parameters should have names that describe the value, so the code reads clearly and named arguments make sense.

Each of these attributes has a constructor that stores its one argument in a public readonly field. RefSafetyRulesAttribute stores it in Version, NullableContextAttribute in Flag, and NullableAttribute in NullableFlags. NullableAttribute has two overloads: one takes a single byte and wraps it in a one-element array, the other takes a byte array and stores it as is. Every parameter is named x, so a reader has to look at the field to learn what the argument means. I will rename each parameter after its field: version, flag, and, for the array overload, flags.

Nothing changes in behaviour, because the constructor bodies and the fields stay the same. The only effect outside the file is on callers that pass the argument by name as x:. There are probably none, since the compiler normally emits these attributes and passes the value by position, but a quick search is worth doing. The C# attribute named-argument syntax only applies to settable fields and properties, and these fields are readonly. No test is needed beyond the build still succeeding.